The phase-change stage gimmick misbehaves when its leader is missing. If the enemy in the master slot has already fallen before the battle starts, killing the enemy at position 1 still buffs that dead master. If no enemy stands in the master slot at all, the same kill tries to buff nothing and throws. In both cases the gimmick should be spent from the start: no buff and no exception. The test coverage should also extend beyond the happy path, so that these two setups stay fixed.

In the gimmick's setup, the code records which slots start dead in `_isAlreadyDeads` and looks up `_master` at `MasterDeckPosition`. If the master is null or not alive, setup returns early, which skips the effect id and the starting buff. Nothing marks the gimmick as finished, though. So when another enemy dies, the later buff step still runs against `_master`. A dead master gets 攻撃Up and 防御Up, and a null master throws. The early return only skips setup, not the gimmick's later work.

My fix is to set `IsExtinct = true` in that same early-return branch. I could instead null-check and alive-check `_master` inside the death handling. But the gimmick really has nothing to do for the rest of the battle, and flagging it as spent states that once. It probably also stops the battle from dispatching to it at all. That needs confirming in whatever reads `IsExtinct`. A living master keeps the current path unchanged.

I'm turning the existing test into a theory over three scenarios: the normal one, one with the master already fallen, and one with no master at position 5. The scenarios "phase-change-fallen-master" and "phase-change-no-master" still need to exist in the scenario data. The master can no longer be found by slot when the slot is empty, so the test finds it by UniqueId 90025. The test explicitly targets position 1 and asserts that enemy dies, so the trigger actually fires. Killing it may end the battle, so the wait accepts either the turn ending or `IsEnd`. The test then checks that both buffs match the expected flag and that `Player.Exceptions` stays empty, which is what catches the null case.